When a DDPO V004 form is validated with the accounting period end date (or start date) left empty, validation crashes instead of reporting the missing date. The type-of-document check casts PeriodEnd before the missing-date errors are added, and later rules read PeriodStart.Value and PeriodEnd.Value directly. We want a form with a missing period date to come back with the normal "Obdobje obračuna mora biti vpisano" property errors rather than an exception. This matters because users need to see what to fix, and a crash gives them no usable feedback.

In ValidateInternal the type-of-document helper runs before the PeriodStart and PeriodEnd null checks, and it is called with (DateTime)dod.PeriodEnd. When PeriodEnd is null, that cast throws before anything is reported. Right after the missing-date errors, the year-before-2007 check reads dod.PeriodEnd.Value unconditionally, so it would throw too. The summary comment says later rules read PeriodStart.Value and PeriodEnd.Value directly and simply assumes both are present. Nothing in the method enforces that.

I want to keep the existing rule order and messages. The type-of-document call goes behind a PeriodEnd != null guard, and the year check gets the same guard. After the period rules, and after the 12-month length check, I stop validation with a return when either date is missing. A return point is better than guarding every later rule, because the rules between lines, rates and the computed tax and advance payments all depend on the dates. Guarding each of them one by one would be long, and a future edit could easily miss one. The trade-off is that a form missing a date gets only header and period errors, not status or amount errors. I think that is acceptable, because the user has to fix the period first. I still need to check that the period checks between the year check and the 12-month check (probably the start/end order and the length comparison) already handle nulls. If they dereference .Value, they need the same guard.

Tests should cover a null PeriodEnd, a null PeriodStart, and both null. Each should produce the "mora biti vpisano" error on the right property and no exception. A fully valid form should still run every rule.